The achievements panel in MainScene only wires up its General tab. The Somtum, Radkhao and Icepop tabs have no tiles behind them, so their progress, descriptions and collect buttons never show or work. Those tabs should display and pay out their achievements just like General.

Right now the builder creates the four tab panels, one per entry in tabs, and fills AchivmentsGeneralScript by collecting the UiAchivmentsGeneral tiles under AchivmentsPanel[0]. The other three script arrays are set to empty arrays. Nothing iterating AchivmentsSomtumScript, AchivmentsRadkhaoScript or AchivmentsIcepopScript ever finds a tile, so those tabs stay blank and can't be claimed. The panels themselves already exist, so the gap is only the tile lookup.

The fix is to reuse the same Tiles<T> helper the General tab uses. Somtum reads AchivmentsPanel[1], Radkhao reads [2] and Icepop reads [3], with each typed to its own UiAchivments* component. This assumes tabs is ordered to match those indices. That probably holds, but it is worth checking against the tab names; note the tests refer to a "KanomTab" and "KanomAchivments", not an Icepop one.

A test should open each tab and check progress text and bar fill from the PlayerPrefs counters. It should also check that a reached tile's collect button is enabled and that the panel reports no runtime errors.